SolutionId and several sibling value objects carry hand-written Newtonsoft (and other) converters that repeat what the Vogen-generated converters already do. I want those copies gone, with JSON behaviour unchanged: values still validated on read, and JSON null still read as null.

Today SolutionId declares its own partial SolutionIdNewtonsoftJsonConverter. WriteJson writes the bare Value. ReadJson reads an int?, passes any number through Deserialize so Validate runs (per its comment, 0 fails), and turns a JSON null into a null SolutionId. My understanding is that the converter Vogen generates from the conversions argument reads through __Deserialize, so it already runs Validate and gives null for a JSON null. The hand-written members are therefore redundant, and probably clash with the generated ones. I could keep patching each override, but one generated path is simpler than several near-copies that can drift apart.

So I delete the partial class and leave a short comment saying the generated converter stands. PostSyncActionId, PostSyncActionName and IncrementalProcessType's System.Text.Json converter and TypeConverter get the same treatment. Tests should check three things: a valid id round-trips as a bare number, 0 in JSON fails validation, and JSON null reads as null.